The booking details page does not yet show the lists that belong to a booking in a useful form. It should show the passenger groups with a title and each passenger's full name, and the additional products as name and quantity with the line total to two decimals. When there are no products it should read "None". Each ticket needs its own "open ticket" button, and the stops should appear with a bus icon and the stop name. Without this, users cannot check who is travelling, what they paid for, or where the trip goes.

The page builds its whole layout in code and ends by setting Content to the refresh view. There is also a helper that throws when a resource key is missing or holds another type. The collections for passenger groups, cart fields, tickets and stops need something that describes how one item looks. Without that, those lists probably fall back to default rendering or show nothing meaningful. I want one small method per kind of item. Each builds a fresh visual tree and returns it as object, so it fits a DataTemplate factory. A single shared instance can't be used, because every realised item needs its own elements. The header comment on the loader in MyBookingsPage makes the same point, and that page is moving toward named loader classes with a root reference to the page, so this stays in step with it.

Most fields are plain path bindings. Passenger names and the product line each combine two values, so I use a MultiBinding with a StringFormat: "{0} {1}" for first and last name, and "{0} x {1}" for name and quantity. The total uses "{0:0.00}". A passenger group holds a nested bindable layout over Passengers, with its own inline template for the name labels. The empty cart case gets a separate template, a muted "None" label, to serve as the empty view.

The ticket button is the tricky part. Inside the template, the binding context is the ticket, not the page's view model. So the command binds to "BindingContext.ViewTicketCommand" with the page itself as the source, and the command parameter binds to "." to pass the ticket. The stop row gets its bus icon through CreateIcon with "ColorGrey", which relies on that resource resolving. A missing key would throw here and not fail silently.

Still to do: point the relevant CollectionViews or bindable layouts in the page construction at these factories, and wire the empty view. Tests should check that each factory call returns a distinct instance. They should also check the formatted name and quantity strings, the two-decimal total, and that tapping a ticket invokes ViewTicketCommand with that ticket as its parameter.